When a caller asks for the sorted enabled IP indicator source names with a nonzero score, the names and count come from a scan filtered by that score. The category numbering then no longer matches the categories file, and the count disagrees with the caller's enabled count. The nonzero path should number categories the same way the categories file does and report the caller's count.

Today GetSortedEnabledIpIndicatorSourceNamesAsync bypasses the memo whenever score is nonzero and hands back GetIndicatorSourceNames(score) unchanged. That list holds only the sources for that score, so positions in it shift against the full list that the categories file is numbered from. Any caller that turns positions into category numbers gets the wrong ones. The count it returns is the count for that score, which also differs from enabledIpIndicatorsCount, the number the caller passed in.

I still skip the memo on the nonzero path, but I rescan with score 0 so every source name is in the list and the ordering matches the categories file. I keep the names, throw away the rescanned count, and return enabledIpIndicatorsCount in its place. I could instead filter the cached list by score, but that would drop entries and shift the numbering in the same way. I rewrite the comment so it states this new behaviour. A test should call the method with a nonzero score and check two things: the names equal the score-0 list exactly, in the same order, and the count equals the value passed in.